In the post-match code of PhotonUdpHandshakeServer, the dictionaries that build the XP and reward events have names that are too short to tell what they are (`p`, `rwMsg`). Give them clear, consistent names so the send paths are easier to read and review. Behaviour must not change.

In the casual post-match path, for each recipient the code optionally applies progression through RankedStore. It then builds an object array holding earnedXp and 0, wraps it with the actor number in a Dictionary<byte, object> named `p`, and sends it as PostMatchXpEvent. The single letter says nothing about what the dictionary carries. It also reads like a leftover temp, especially next to `customData` and `stats`. The reward path in the other partial has the same problem with `rwMsg`. I want both names to describe the event they build, so I'm choosing `xpEvent` here and `rewardEvent` there as a matching pair. I'm not pulling the construction out into a helper, because the two dictionaries have different value nullability and different send arguments.

This is a local rename only. The keys, the payload order, reliable: true, CancellationToken.None and bootstrapBypass: false all stay as they are. No test needs new behaviour. The existing post-match event tests should pass unchanged, and the build will catch any reference I miss.